The schedule charts offer a timeline option that groups data by the organisation's own periods, but the code calls these "calculation periods". Users and the rest of the product call them "evaluation periods". The mismatch makes the option harder to find and discuss, and it invites mistakes whenever someone maps what a user selected onto the code path that handles it. The option should be named as an evaluation period everywhere it is chosen and checked. All four schedule charts must behave exactly as they do now: grouping by the fetched periods when this option is selected, and by the regular time-scale groups otherwise.

ScheduleChartingBuilder has four chart methods built on the same pattern. Each starts with an empty dictionary of groups keyed by string. It then checks whether `timeScale` equals `TimeLineOverview.CalculationPeriod`. If it does, it calls `baseScheduleReader.GetCalculationPeriods(startDate, endDate)` and builds the groups from those periods, stopping early when `periodResult.IsFailed`. Later a matching `!=` check sends every other time scale to `GetTimeScaleGroups(startDate, endDate, timeScale)`. Two of the methods also parse the data with `ScheduleDataParser.GetDayScheduled` or `GetHoursScheduled`.

The logic is fine; the problem is the name. The enum member uses a term the domain does not use. So the fix is to rename the member on `TimeLineOverview` to `EvaluationPeriod` and update every comparison against it. Here that means both the `==` and the `!=` check in each of the four methods. If I missed one of the pair, that method would no longer compile, so they have to move together.

I am deliberately leaving `GetCalculationPeriods` on the reader alone. It is a data-access method on another type, and renaming it widens the change into the reader and its implementations. That can be its own cleanup. I also considered keeping the old member as an obsolete alias with the same underlying value. It would soften the change for callers, but two names for one value is exactly the confusion I am trying to remove. Since the enum is probably internal to the project, a clean rename is better.

The edge case that worries me is persistence and binding. If the selected time scale is ever saved or sent over the wire by its name, for example in user settings, query strings or JSON, old stored values will stop parsing once the name changes. I still need to check how `TimeLineOverview` is serialized, and whether any display text or resource key comes from the member name. Other switches or comparisons on this member elsewhere also have to be updated. The compiler will flag those, but string-based uses will not be caught.

Tests should fix the behaviour in place rather than the name. For each of the four chart methods, selecting `EvaluationPeriod` should build its groups from the periods the reader returns. When the reader fails, the method should still return the failure rather than fall back to time-scale groups. Every other time scale should still produce groups from `GetTimeScaleGroups`. If the enum round-trips through serialization, a test should also show how a previously stored value is handled after the rename.